Every test that checks whether a plotted point shows up on the graph has to do it in two steps today. It fetches the pixel colour for a data coordinate with one helper, then passes that colour to a separate red check. Each caller gets the double wrap IsRed(PixelAt(...)), and the program-level test also builds a throwaway local for the time value. What the tests want to know is simply whether the point at (x, y) is drawn red. That question should be one call, so the assertions stay short, read plainly and carry less noise.

Right now the test class has `PixelAt`. It renders the form's first control, the panel, to a bitmap with DrawToBitmap, which raises its Paint handler. It maps (x, y) into the plot area, which spans 2/16 to 14/16 of the panel with y flipped, clamps the result so a point on the right or top edge still lands inside the clipped area, and returns the Color there. A separate `IsRed` compares R, G and B against 255, 0 and 0. No caller uses the raw colour for anything except that red test, so the two helpers always appear nested together.

I'm folding them into one helper, `IsRedAt`, that takes the same form, point and axis-range arguments and returns a bool. The mapping and the edge clamping stay as they are, so the corner case keeps working: the last point at (4, 16) sits on the plot area's top-right corner. The only thing that moves is where the colour comparison happens. I considered keeping `PixelAt` for future callers that might want another colour, but none exist. Two helpers that only ever get composed are just noise. If a non-red check is needed later, the helper can be generalised then.

Both the resize test in this class and the program-level test in the other test file call these helpers, and both need updating. In the other file I'll also drop the local `t = 30` and pass 30 directly to both the x argument and the Logistic call. Nothing about what is asserted changes. That includes the ClientSize checks against the panel size, before and after resizing to 640 by 320. The tests should still pin down that the middle point and the corner point are red at both sizes, and that the logistic curve passes through t = 30.